In the erase picture box's mouse handlers, each stroke stores the current image in a one-use local before copying it into a new bitmap. This adds clutter with no purpose. The handlers should read more directly, and erasing should behave exactly as it does today.

Two handlers in the erase form follow the same pattern. First they turn e.X and e.Y into pixel coordinates with Math.Floor(e / 4.0f + 0.25f). Then they assign erasePictureBox.Image to a local named bg, and the only use of bg is the next line, new Bitmap(bg). That local adds nothing. Its name also suggests it keeps a background around, which it does not. The fresh Bitmap copy is the part that matters: the comment says SetPixel works on a copy so the image kept for undo is left alone. I am keeping that copy and passing erasePictureBox.Image straight to the constructor, so the behaviour is the same.

The related form is getting similar tidying: stringObject becomes partName, copyStart becomes copyEnd because it holds the bottom-right corner, and a redundant (Image) cast is dropped. I'll keep this file's edit within that scope. No test should see a difference: erasing in-range points, ignoring points outside the bitmap that make SetPixel throw, and the eraseCount updates should all work as before.